When a weather template is loaded again with the same resource ID, the current template is reused. In that case the load-phase timestamp is never set. Closing the control also leaves a stale timestamp whenever nothing was loaded. Timing that relies on loadPhaseTime should start fresh on every load and close.

Right now the reuse branch checks whether currentControl.GetData().resourceGUID equals resId. If it does, it logs "复用当前模板", calls LoadFinish, and returns early, so loadPhaseTime keeps whatever value it had before. Anything that measures elapsed time from loadPhaseTime then sees either zero or an old timestamp for a reused template. In OnClose, loadPhaseTime is only reset to 0 at the end. That reset sits after the `if (!_load) return;` guard, so closing without a loaded asset skips it.

My fix is to set loadPhaseTime = Time.time in the reuse branch before LoadFinish runs, because LoadFinish or its callback probably reads it. In OnClose I move the reset up to just after base.OnClose(), ahead of the early return, so it runs on every path. The alternative is to reset it inside each branch, but that duplicates code. A test should confirm that a reused load gets a fresh timestamp and that closing an unloaded control leaves loadPhaseTime at 0.